The shared state of Module1 is scattered. Global Friend variables and several structure types are declared across many partial Module1 files. Some sit in a "Global Variables" region and others float above unrelated subs. Finding where a flag or type such as SendObjectType, FilterStructure or SecureProjectStructure is defined means searching the whole project. It is also easy to declare something twice or lose track of what is shared. I want these global declarations gathered in one predictable place. Behaviour, names and types should stay exactly as they are, so that only their location changes.

Right now this partial of Module1 mixes variable declarations with the structure types they use. Users_Type, Meeting_Type, FilterStructure, ProtoStatusStructure, SecureProjectStructure and SendObjectType are declared inline, right next to fields like Filter, ProtoStatus, SecureProject, SendObject and Users. Other partials do the same with loose Friend flags such as KillThread, Lockout, IsAdmin, UserName, CrLf and the IsEng/IsSales role flags. I plan to take the type definitions and scattered globals out of these files and declare them once, together, elsewhere in Module1. The fields that reference the types stay where they are for now. UserInfoStructure and MeetingActionStructure also stay in this file for the moment.

Because every piece is a partial of the same Module1, moving a declaration between partials does not change its name or reach. Each moved type still has to end up nested inside Module1, so the fully qualified names, for example Module1.SendObjectType, stay the same. One of the partials imports the BinaryFormatter namespace, so some of these structures are probably serialized. I will keep member names, types and order exactly as they are, including the comments on FilterInfo and CategoryInUse. Each type and variable must be defined exactly once: a leftover copy gives a duplicate-declaration error, and a missed one gives an undefined-name error. I still need to check whether Meeting_Type is referenced anywhere before deciding it belongs in the consolidated set at all. Nothing here should change default values or initialisation, since these are all plain declarations.

For verification, the project should build cleanly with no duplicate or missing symbols. I would also pin down that a SendObject round-trips through the existing serialization path unchanged, and that the filter and secure-project logic still sees the same fields.